In StoredValueRedeemPromoActivity, starting promo redemption before any info transaction has been set throws a null reference exception instead of being handled. Separately, completing the activity leaves its event subscription on the transaction in place. Starting should tolerate a missing info transaction, and completing should detach cleanly.

The start method checks infoTransaction.StoredValueInfo without checking infoTransaction itself. The existing comment admits this throws when SetInfoTransaction was never called. Switching to a null-conditional check lets the method fall through the same way it already does when StoredValueInfo is null, which I take to be the intended "nothing to redeem" path. That is simpler than adding a separate guard or an early return. Once the check no longer throws, the comment describing the throw no longer applies, so it goes.

In Complete, the code sets transaction to null, but the Transaction_PropertyChanged handler is probably still attached to it somewhere earlier in the file. The TransactionDto would then keep calling back into a completed activity. Before nulling the field, I unsubscribe when transaction is not null, so calling Complete twice, or without ever starting, stays harmless.

Tests should cover two things. Starting with no info transaction set should not throw. Changing a property on the old transaction after Complete should not invoke the handler.